The test scaffolding that builds the battle is missing pieces the game code relies on. The battle's camera does not carry the main camera tag, so anything that looks up the main camera, such as sounds attached to it, finds nothing. In DungeonUI, the delay button has no link to the separate end turn button and no text label for its info. Battle tests should get a scene in which these lookups work the same way they do in play.

Today `Battle` in BattleScenes builds the grid manager, the turn manager, the A* graph object and the servoskull points, and that is all. The camera under the manager's `refEngine3D` container keeps whatever tag it was made with, so code that asks for the main camera probably gets null. That would break sound playback when a battle runs in tests. The DungeonUI built in DungeonScenes also leaves `UIBtnDelay.btnEndTurn` unset and gives the delay button no text info, so the turn buttons probably throw or do nothing when used.

For the camera, I tag `containerCamera.mainCamera` as "MainCamera" inside `Battle`. The battle already reaches the Engine3D there, and the tag belongs to the battle's own camera, not to some separate camera. For the buttons, I add a `UI(GameObject dungeonUI)` method to BattleScenes. It sets `btnEndTurn` to the `UIBtnEndTurn` object already in the hierarchy, then adds a `TextInfo` child holding a `HUDTextInfo` and fills it with `Blank.Fill`. Both searches pass `true` so they also find inactive objects, since these buttons may start hidden. DungeonScenes calls `BattleScenes.UI(root)` before it fills the UI itself, so the references are in place before `ui` is filled.

A test should pin down that the main camera lookup returns the battle's camera once a battle starts. It should also check that the delay button's end turn reference is the end turn button's object, and that its text info exists. Delaying and ending a turn should then run without null references.